The monster packet handlers no longer line up with the object-type enum. Every place that looks up, removes or deletes a monster still uses the old short member name for the monster type, but the shared enums have moved to a new prefixed naming scheme. Until the handlers follow that scheme, the client does not build, and no monster movement, push/pull, speed, size, restriction or removal messages can be handled. Monsters should keep being found, updated and cleaned up exactly as they are today, under the enum's current naming.

This handler class turns server packets into updates on monster objects. The move, push/pull, move speed, attack speed, size and restriction handlers each read their packet struct and fetch the monster with Global.ObjectMgr.GetObject(EOBJECT_TYPE.MONSTER, Data.Id) as CMonster. If the monster is found they apply the update, and some of them first check that its Unit exists. The monster-out handler calls Global.MiniMap.RemoveUnit with the same type and id, then Global.HERO.CheckTarget(Data.Id), then Global.ObjectMgr.DeleteObject. All of these rely on one enum member, EOBJECT_TYPE.MONSTER.

That member no longer matches the enum's naming. Sibling handlers are moving to an OBJECT_ prefix: OBJECT_NPC for NPC, OBJECT_PET for PET, and OBJECT_CHARACTER for what the item parser called ACTOR. The equivalent for monsters is EOBJECT_TYPE.OBJECT_MONSTER. The same kind of rename affects window ids, such as EWINDOW_ID.NpcWindow and MapWindow, and EITEM_EQUIP.MAX_NUM, which becomes ITEM_EQUIP_MAX. The real problem is compilation: every handler that names an old member breaks, so it makes sense to update them together.

One alternative is to put the old short names back into the enum as aliases, so call sites can stay as they are. I don't want that. Two names for one value makes it unclear which one is canonical. It invites duplicate-value confusion in any switch over the enum. It also probably works against whatever reason the enums were renamed to begin with, such as staying consistent with another shared definition. A local using-alias or constant in this file would hide the mismatch in the same way. Changing the call sites directly keeps the lookup keys obvious.

The main thing to watch is that every use of the key stays consistent. RemoveUnit and DeleteObject in the monster-out handler have to use the same type as the code that registers the monster. Otherwise the minimap marker or the object entry is left behind while the hero's target is still cleared. The handler that spawns monsters and the object manager's registration path still need a look, to confirm they use OBJECT_MONSTER and not some other member. I also want to confirm that OBJECT_MONSTER has the value MONSTER had, so the manager's internal keys don't shift. The CheckTarget call takes only the id and is not affected. The null checks on pObject and pObject.Unit stay as they are, so a packet for an unknown id is still ignored without error.

Beyond this file, the NPC, pet and item parsers need the same member renames. The item parser also has spots where the new item-count setter appears to take a uint, so Amount needs an explicit cast there. The NPC parser's SetFriendShip call drops its int cast on Header.Rtn, which suggests the parameter type has changed and should be checked. Other handlers that reference the old names will need the same treatment before the project compiles.

For testing, the first bar is a clean build with no references to the old member names left. Beyond that, a test should spawn a monster and then send move, push/pull, move speed, attack speed, size and restriction packets for its id, confirming that each one reaches the same CMonster instance. A monster-out packet should then remove the minimap unit, clear the hero's target if it pointed at that id, and delete the object, so that a later GetObject with OBJECT_MONSTER returns null. A packet with an unknown id should be a harmless no-op.